The daily reward popup decides which icon to show (coin, diamond, magnet or spider web) by comparing the configured reward type against bare numbers. Nobody reading it can tell which number means which reward, and it can silently drift out of step if the reward type definitions in the game config change. The display should key off the game's own reward type definitions, with clearer naming, and look exactly the same to players.

Right now the popup reads the first column of `GameConfig.DAILY_REWARD[rewardLevel, 0]` into a variable called `rewardId` and switches on the literals 0, 2, 3 and 4 to enable the Coin, Diamond, Magnet or SpiderWeb child under "Icon". Any other value falls to the default and leaves every icon hidden. The value is a reward type, not an id, so the name misleads, and the literals duplicate knowledge that belongs in `GameConfig`. I'll rename it `rewardType` and switch on the `GameConfig.REWARD_TYPE_*` values instead. I still need to confirm two things. First, those values are true compile-time constants, because C# case labels demand that. Second, they equal 0, 2, 3 and 4, so behaviour is preserved. If a constant differs, the icon a player sees for that day changes, and I'd want to know that before shipping.

The amount label gets the same cleanup. The one-use `numWords` local goes away and `num` becomes `amountLabel`. The text is still "X" followed by the configured amount minus `Global.DATA_BASIC`. The literal 1 is absent from the switch, and I'm keeping it that way, so type 1 still shows no icon, as today. A test should pin down two things for each configured reward level: exactly the matching icon is active, and the label reads "X" plus the adjusted amount.